The strength report helpers no longer compile against the current road-bed model. The template builder types now sit under RoadBed.Report.Templates. The linked-ground option flags are nested in RoadBedLinkedGround. Several enum members used as fallbacks, such as Unknown, First, Firm and Normal, no longer exist. RoadBedCalculationReports also calls an equality-condition helper on the base class that nothing defines. The reports should build again and keep their behaviour when a key is missing. Building the table pair twice under the same formatted name should not crash report generation.

The base helper class references names the model no longer has. The using for the template builder needs to point at RoadBed.Report.Templates. The material option checks in the layer loop test flags on RoadBedLinkedGroundOptions, which is now RoadBedLinkedGround.Option. The Append* methods for strip number, zone, terra type, relief type, earth bed type, cross road type, reinforcement region and province pass enum members as GetValue fallbacks, and those members are gone. There is also a call site in RoadBedCalculationReports that expects a generic helper to set a condition from whether a result value equals a given value. No class provides it, so it goes on this base class, where the other Append helpers live.

The enum fallbacks need the most care, because the fallback decides what a missing key produces. For StripNumber, Zone, TerraType, CrossRoadType and Province, the old fallback was an Unknown member, a value the label functions do not map. So a missing key ended in ReportLabels throwing ArgumentOutOfRangeException. I don't want to quietly change that into a plausible-looking label. Casting -1 to the enum gives a value outside the defined members and keeps the same failure. Picking the first member instead would hide missing data. For ReliefType, EarthBedType and Region, the old fallbacks were real members: First, Firm and Normal. Those were the first members, so default(T) keeps them for EarthBedType and Region. For ReliefType I name Plain directly, on the understanding that it is the member that took First's place. The other report classes are making the same kind of mapping for CrossRoadType, using Splayed and Ridged, and for CompactionFactor, using default.

For the new condition helper, I use TryGetValue<T> on the CalculationData. When the key is present, I compare with EqualityComparer<T>.Default, so it works for enums, numbers and reference types without boxing tricks. A missing key gives false rather than throwing or comparing against default(T). Otherwise a missing value could match a value argument that happens to equal default and turn a section on wrongly. I write through the Conditions indexer instead of Add, so calling it twice for the same condition overwrites and does not throw. It is an instance method because it writes to base.DefaultContext, and it carries NoInlining like its neighbours.

The two table-building methods each add a pair of tables whose names come from string.Format over ResourceLookup strings and the caption. If two formatted names come out the same, for example across captions, the second Tables.Add throws and the whole report fails. Assigning through the indexer avoids that, with the last writer winning. That is acceptable for a report table, but it means a real name collision would now silently replace the earlier table. I'll leave a comment saying why it is an assignment.

The rest of the project has to move too. The RoadBedCalculationReports contexts and SimpleRepeatContainer are now fully qualified under RoadBed.Report.Templates. Files that used a namespace using for TemplateReportBuilder need a using static, since it is a type. The CrossRoadType fallbacks and comparisons in the other report classes move to Splayed and Ridged. Other callers of the flag enum or the vanished members probably need the same treatment and still need a look.

Tests should pin down several behaviours. The equality helper should give false for a missing key, true for an equal stored value, false for a different one, and overwrite a condition that is already set. A missing strip number, zone, terra type, cross road type or province key should still reach the label's out-of-range failure. Missing relief, earth bed and region keys should render the first member's label. Building both table pairs with colliding names should not throw.